The touch-handling code in StarChef no longer compiles. The switch statements in the touch begin, move and end handlers match on render element tags, and their case labels are uint literals such as 10276u and 63721u. These switches need to build again so that tapping the price and unit controls behaves as it did before.

HandleTouchEndEvent, HandleControlTouchBegin, the out-of-rect branch of the move handler and HandleControlTouchEnd each switch directly on renderElement.GetTag(). Their case labels are uint constants. GetTag() probably no longer returns uint, most likely a signed int now. That would explain the matching fix elsewhere, where `uint parenTag = parentElement.GetTag()` also gets an explicit cast. With a signed governing type, labels like 10276u don't convert, so the switches fail to compile.

I could rewrite every case label as a signed literal. But the tag constants are uint throughout, and other callers already treat tags as uint, so casting the switch expression to uint is the smallest and most consistent fix. It leaves the case values and the flag logic (mHasTappedPricePlus, mUnitCount) untouched. Tags are probably small positive numbers, so the cast keeps their values. I still need to check that no code assigns negative tags. I should also search for other switches and comparisons on GetTag() against uint literals. A test should confirm that touching the price-plus control sets and clears mHasTappedPricePlus, and that the 63721 control resets mUnitCount.